The browser engine setup in the WPF controls uses names that hide what they hold. The parameter called key is really the license key. The variable localApplicationPath points at the roaming ApplicationData folder, not the local one. The base directory is first held under a separate addinPath name and then copied over. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Initialize takes a key and an app name. It builds the user data directory under Environment.SpecialFolder.ApplicationData. The comment already calls this the roaming folder, yet the variable is named localApplicationPath, which suggests LocalApplicationData and invites someone to "fix" it to the wrong folder. I'll call it appDataPath. The parameter key only feeds LicenseKey, so licenseKey is clearer. It is a positional string parameter, so renaming it only matters to callers that pass it by name. Those callers still need a look. addinPath is the directory two levels above the executing assembly, and it is copied into dotNetBrowserBaseDir after dataDir is built and used nowhere else that I can see. I'll compute dotNetBrowserBaseDir directly and drop the alias instead of keeping two names for one path.

This is the same kind of naming cleanup going on elsewhere: _documentId becomes _projectId, and AssemblyName becomes AssemblyPath. I'm not touching the folder choice, extraction being off, or Chromium64BitPreferred. The data directory still combines appName, "DotNetBrowserData" and the browser assembly version, so profiles are still reset on upgrade. There is no new behaviour to test. A check that the resulting dataDir and base directory paths are unchanged, and that the project builds, is enough.